Several methods in the CaldaVel.BL product logic catch an exception and copy its message into a local variable that is never read. This adds build warnings and clutter without doing anything. The exception handling should stay as it is now, minus the unused variables.

In five catch blocks in this namespace, the code catches Exception as ex and assigns ex.Message to a local msg. Nothing reads msg afterward, so the compiler probably flags it as assigned but never used. The blocks that build listProductosDTO, res and DTOList then fall through to their existing returns or simply end. I only want to remove that dead assignment, so every catch stays an empty catch (Exception) with no variable.

The code suggests two other options. Logging would change behaviour and need a logger this class may not have. Removing the try/catch entirely would let exceptions escape to callers that probably expect the swallowing. Both are bigger decisions than cleanup. Since the change does not touch runtime behaviour, I don't need a new test. The build should show those unused-variable warnings gone, and existing callers should see the same results, including the partial results returned after a failure.